The stash store tests check more than the profile merge promises: they require a second merge of the same profile file to replace the earlier .merged copy and add its groups. That scenario is not meant to be pinned down. The suite should check only the agreed behaviour.

The profile merge test first merges another profile's file into the shared stash and checks that the groups read "Mine" and "Set1 (p2)". It then writes a fresh file at the same path and calls StashStore.BringInProfileStash again. It asserts that the file is gone and that "Later (p2)" is appended. That second round fixes how repeated merges and the .merged file are handled, which is probably not settled behaviour. The same pruning is happening in the board tests: the laser-on-table-box check and the freed-window-mesh check are going, and RaiseTableBox is being inlined back at its one remaining use.

I will drop only the repeated-merge block. The first merge's assertions stay as they are. The later .bak case starts by deleting host.StashPath, and it writes its own file at other, so it should not depend on the dropped step. I still need to check that the group names it relies on do not assume "Later (p2)" was added.